When native code destroys an object whose C# wrapper is bound under the unmanaged memory policy, the wrapper raises an "Unexpected life cycle event" check failure. For unmanaged wrappers, native-side destruction is legitimate. It should be accepted quietly, and the wrapper should be left cleanly detached rather than pointing at freed memory.

Today the life cycle callback for EGrid switches on the memory policy when a Destruction event arrives. Every bound policy except the owned case calls CheckHelpers.Check(false, ...). For Unmanaged that is wrong. The native side owns such objects and may free them whenever it likes, so the check fires on a normal teardown. It also leaves _internalValue holding a dangling pointer. I'll replace the failure with a debug log through WrapperLogger. Then I'll set _memoryPolicy to Unbound and zero _internalValue, so later use of the wrapper meets the existing unbound handling instead of freed memory. I won't just drop the check and leave the state alone, because that keeps the dangling pointer.

I'll update the comment above the switch so it names this exception. The same switch is repeated in many wrapper classes (EChecker, EMatcher, ECodedImage2 and others), and each already has the same edit. A test should destroy the native object behind an unmanaged wrapper and assert three things: no check failure, the policy is Unbound, and the handle is IntPtr.Zero. The other policies should still fail as before.